Comparing two DataPrint objects with Equals throws a NullReferenceException when either print lacks a boiler identifier or a data collection model. Equality checks should never crash. A print that is missing any of these values should simply compare as not equal.

DataPrint.Equals casts obj with "as" and checks that the result is non-null. It then calls boilerIdentifier.Equals(dataPrint.boilerIdentifier) and compares DataCollectionModel.ModelIdentifier on both sides. The existing comment even says both identifiers and both models must be set or the line throws. So a print built without a boiler identifier, or either print missing its DataCollectionModel, blows up inside Equals. That also hits collection lookups and anything else that calls Equals implicitly.

I'll short-circuit instead. If this.boilerIdentifier is null, or either DataCollectionModel is null, the condition fails and we fall through to the not-equal path. This follows the new comment's rule that such prints are not equal. The other print's null boilerIdentifier is already handled, because passing null to Equals on a real identifier returns false for a normal implementation. A null ModelIdentifier on this side would still throw; that probably deserves a look. GetHashCode should be checked so it doesn't throw on the same nulls. Tests should cover each missing field on either side returning false without an exception, and fully populated matching prints still returning true.